The game scripts do not compile: the lock-state lookup for channels and stages builds stage IDs through a qualified path to the stage-ID helper that does not resolve. The lobby's lock checks need to build again without any change in which channels or stages count as unlocked.

RH_Info_StateInfo builds a StageID in two places. In the channel check it asks for episode 1, stage 1 of the channel and reports Unlocked if the channel is in enableChannelList or that stage is in enableStageList. In GetStageLockState(channel, episode, stage) it builds the ID and passes it to the StageID overload. Both calls name the helper as Melmemex.RHUtil.Data.RHData.GetID. That path does not resolve, probably because RHData lives under RHUtil.Data and not under Melmemex. I will point both calls at RHUtil.Data.RHData instead of declaring a Melmemex.RHUtil.Data namespace to paper over it, because that would be an empty shell around the real type.

The arguments and the lock logic stay as they are. The same build effort also settles STAGE_LOCK_STATE in Melmemex.Info as Locked, Unlocked and CouldBeUnlocked, so callers that still compare against UnLock or Unlocked_AND_NonCleared need the matching rename. A test should check two things: that a channel reads Unlocked when only its (1,1) stage is enabled, and that the int overload of GetStageLockState gives the same answer as the StageID overload.